In ObliqueNear.OnPreCull, the locals `cam` and `cam2` hold the camera's projection matrix and its world-to-camera matrix. The names do not say which is which, so the clip-plane math is harder to follow and check. Rename them to describe what they hold, without changing behaviour.

OnPreCull reads the camera's projectionMatrix into `cam` and its worldToCameraMatrix into `cam2`. It uses `cam2` to move plane.position and the world down vector into camera space, normalizes the normal, and sets w to the negative dot of normal and position. It then passes `cam` and that plane to CalculateObliqueMatrix. The names `cam` and `cam2` suggest two cameras, not two different matrices of one camera. A reader has to go back to the assignments to see which matrix is the projection. That matters here, because giving the wrong matrix to CalculateObliqueMatrix would be an easy and quiet mistake.

I'll rename them `projection` and `worldToCamera` to match the properties they come from, and update every use. The math, the normal direction and the assignment back to this.camera.projectionMatrix stay exactly the same. Since these are method locals, nothing outside the method needs to change. The whole effect is a rename, so no new test is needed. A check that the oblique matrix is the same before and after is enough.